The street field `UlicaPO` in the legal-entity applicant address section accepts values containing consecutive spaces, such as "Námestie Slovenského národného povstania  1". These should be rejected with a validation message, the same way malformed spacing is already rejected for surname fields.

The surrounding tests show that `SekciaPriezviskoFOp` already rejects a `PriezviskoFOp` starting with a space, using the message "Pole 'PriezviskoFOp' nesmie začínat medzerou !". `SekciaAdresaZiadatelaPO.UlicaPO` probably has no comparable whitespace constraint, so a street name with a doubled space passes silently. I want to attach the existing spacing rule to `UlicaPO` rather than write a separate check. Reusing it keeps the wording consistent, so the expected text is "Pole 'UlicaPO' nesmie začínat medzerou !" even though the problem here is the double space inside the value. I still need to check how that rule is declared on the other types, and whether it covers interior double spaces or only leading ones.

The test must isolate this single failure. I fill `OkresSZNonCodeList`, `ObecPONonCodeList` and `KrajSZNonCodeList` with valid values because they are probably required and would otherwise add their own messages. The assertion then checks that exactly one message is produced. A positive case with a single-spaced street name would also be useful, to confirm normal addresses still pass.